When I pick a conjugation from the "Verb conjugation" action sheet and the pronoun has a space in it (a multi-word pronoun), the wrong text ends up as the conjugated form. The stored form should be exactly the chosen present-tense form, whatever spaces the pronoun or form contain.

Each entry in the action sheet reads "pronoun form". Today, after the user picks one, I take everything after the first space with Substring and IndexOf(' '). That copes with a form that contains spaces, but not with a pronoun that does: part of the pronoun stays in front of the form and gets stored. Parsing the chosen string is fragile because it can't tell where the pronoun stops and the form starts. I already have the answer without parsing. I find the index of the chosen string in actionButtons and use it to pick from Verb.ForeignPresent1 through ForeignPresent6 in the same order. Then the switch on nr gets the exact form.

This works only if actionButtons holds exactly six entries, built in that same order from those six properties. I still need to check how the array is built. If two entries were identical text, IndexOf would return the first one. Since those entries would share the same form, that's probably harmless. A test should pick an entry whose pronoun contains a space and check that the stored value equals the matching ForeignPresent property.